Slope generation in the terrain matrix misbehaves for flat segments and for the flat piece that is attached after a clipped slope. When the rate is zero, the X offset comes from dividing by zero, and the side piece ends at the wrong X and Y. Clearing the terrain also leaves the bottom terrain behind. Flat slopes should keep their X, side pieces should close out their cell correctly, and a clear should reset everything.

Both clipping branches compute xOffset by dividing a Y difference by `rate` and then casting the result to int. For a flat segment `rate` is 0. The division produces a non-finite float, and its int cast is undefined, which the existing comment already says. I'll guard each division with a `0f != rate` check. In the zero case the offset becomes the X span the slope already has (bX − aX in the first branch, aX − bX in the second), so recomputing aX or bX leaves them unchanged. A flat line has no way to derive a new X from Y, so keeping the original X is the only sensible result.

In the second branch the attached `sideBlock` runs from B, but the code takes the in-cell offset from `slope.aX % 16` and ends the piece at `slope.aX + xBlockPos` and `slope.aY`. The result depends on A and lands at A's height, not B's. I'll use `slope.bX % 16` and end at `slope.bX + (16 - xBlockPos) % 16` with `bY`, so the flat piece reaches the right edge of B's cell. The `% 16` matters: when B already sits on a cell boundary, the piece has zero length instead of covering a full extra cell. Negative X values could make the modulo misbehave, and that needs a look.

The clear routine empties `dicTerrain` but leaves `bottomTerrain` set. I'll null it as well. Tests should cover a flat slope that passes through both branches without changing its X, side pieces for B at and away from a cell boundary, and a clear that leaves no bottom terrain.